The line in UnlockPanel that instantiates the accessory preview model, along with the other Instantiate call sites in this sweep, needs a whitespace-only formatting touch. Nothing about what gets spawned, or where, may change. The preview must still appear at the same viewport-derived point with identity rotation on the UI layer, so reviewers see purely cosmetic edits.

In UnlockPanel, the preview is built by converting viewport point (0.5, 0.5, 3.2) through the active camera into v3. It then calls UnityEngine.Object.Instantiate on accInfo.model at v3 with Quaternion.identity, sets the result to the "UI" layer, and walks its children. All of that has to stay exactly as it is. The edit I'm making is spacing inside the argument list. I'm putting a space after v3 before the comma, so the arguments, their order and the return type are untouched. The compiler ignores that whitespace, so there is no behavioural edge case to handle.

The same kind of spacing-only edit goes into the other Instantiate sites in this sweep: MainController, MadamMainControl, GloFu, VaultExplosion, EffectCaster and LevelUpPanel. The spacing isn't uniform across them, and some get a space before the parenthesis. The rest of this file stays untouched, including the odd RectTransform position math above. No new test is needed. The project should compile cleanly, and the unlock preview should render as before.